Clearing the read-only flag before renaming or deleting a file or folder works by doing arithmetic on the attribute value instead of clearing just that one flag. It only happens to work because ReadOnly is the lowest bit and is known to be set at that moment. The code relies on comments explaining this trick, and anyone reading or changing it has to re-check the reasoning each time. Every place that drops the read-only flag should plainly remove exactly that flag and leave every other attribute (hidden, system, archive and so on) as it was.

Throughout the rename and delete paths, the code strips the read-only attribute by assigning `Attributes - 1` back to a FileInfo or DirectoryInfo. That happens in the rename confirmations for files and folders, in the delete confirmations, in the two silent delete helpers, and inside both recursive `DeletingObject` overloads. Those loop over the files in a folder and then clear the folder itself. Two comments explain the subtraction by saying ReadOnly is known to be set, so subtracting 1 clears only that bit.

Today the arithmetic is correct, but only because of that precondition. Each subtraction sits inside a guard. Some guards use `(Attributes & FileAttributes.ReadOnly) == FileAttributes.ReadOnly`. Others look for "readonly" in the lowercased `ToString()` of the attributes. If either guard ever drifted from its assignment, subtracting 1 from an enum with bit 0 clear would borrow from higher bits. That would silently change Hidden, System, Archive or Directory instead of clearing ReadOnly. The value has to stay correct when read next to the guard, not only because of a comment about a numeric coincidence.

So I want every site to mask the flag off: `Attributes & ~FileAttributes.ReadOnly`. This states the intent and stays correct whether or not the bit is set. That makes the comments unnecessary, and I'll drop them. I considered XOR with ReadOnly too, but it toggles the bit. It depends on the guard the same way subtraction does, so it fixes nothing. I'm leaving the string-matching guards as they are. They are clumsy next to the bitwise guards, but they do detect the flag, and changing how detection works is a separate concern from how the flag is cleared.

Edge cases: attributes with several flags set, such as ReadOnly with Hidden, Archive or Directory, must keep all of them except ReadOnly. After the mask, a directory's attribute value keeps its Directory flag, as it should. In the rename path for folders, `flagAtt` is still set right after clearing, so any later restore logic keyed on that flag still runs. I haven't checked how the restore reapplies the attribute, so that needs a look. Files enumerated inside the recursive delete get the same treatment before `File.Delete`, and the folder itself gets it before `di.Delete()`.

Nothing else in this file should need to change beyond these assignments. The same habit of hard-coded numbers standing in for named enum values exists elsewhere in the project. The Bluetooth lookup passes a raw 2 and compares an address byte to 32 rather than using named constants. That is being tidied up alongside this, but it is independent of the attribute handling.

A test should create a file and a folder marked ReadOnly plus Hidden, and another marked ReadOnly plus Archive. It should run the delete helper on each and confirm that both objects are removed without an access error. A rename test should check that after the read-only bit is cleared, the remaining attributes are unchanged apart from ReadOnly. A recursive-delete test over a tree mixing read-only and normal files should confirm the whole tree goes away. A direct check that applying the mask to a value without ReadOnly leaves it untouched would record why subtraction was fragile.